The baby management flow (journey J16) has no end-to-end coverage, and parts of it misbehave. The baby selector does not reliably refresh its arrows and add/edit icons after babies change. The client does not stop a user who already has three named babies from adding a fourth. A page can be left stuck behind its loading overlay once loading ends. Users should be able to fill the anonymous account's unnamed baby first, add up to three babies, edit them, switch between them with the arrows (the word queue follows the current baby) and delete one after confirming.

Several pieces are in the way today. `AddBabyAndSetCurrent` creates a baby over RPC without any limit check. The unnamed baby of an anonymous account is filled on the first add, so the limit has to count only babies with a non-empty name. I throw `TooManyBabies` when three named ones already exist. The user should see the "最多只能添加三个宝宝哦" message rather than a server round trip, and the wiring that shows it still needs a look. In `BabySelector`, the `OnPropertyChanged` override reacts only to "CurrentBaby" or "ShowAddBtn", but its parameter lacks `CallerMemberName`. Calls in the component that omit the name probably arrive with null, so the snapshot and UI update never run. Adding the attribute is the smallest fix and leaves every caller alone.

The loading overlay is subtler. `BaseView` subscribes to "AppLoading" in `OnAppearing` and unsubscribes in `OnDisappearing`. Pushing the modal loading view makes the page disappear, so it stops listening exactly when it must hear that loading ended, and the overlay stays. I keep that one subscription alive across disappearing. To avoid stacking duplicate handlers when the page reappears, I unsubscribe right before subscribing in `OnAppearing`, and the comment needs to explain the exception.

I also move the `ModalStack` check into the main-thread callback. Checking first and popping later reads navigation state off the UI thread, and that state can change before the pop runs. Inside the callback, the check and the `PopModalAsync(false)` see the same stack, and `_loadingView` is still cleared after the pop.

The test should walk the whole journey through the real UI against the test server. Submitting an empty name must show "没有填写宝宝名字". Anna, Ben and Cara go in one at a time, switching with the right arrow before each next open, and a fourth ("Dora") is refused with the limit message. The stored names must be exactly those three. The first one must carry birthday "2020-05-17" and gender "female" from the date and picker values. Editing the third renames it to Carla on the server. After clearing the second baby's `Cursor`, switching back with the left arrow must set the server's current baby to it and refill its queue. Deleting after answering "确定" must leave Anna and Carla. The add/edit icons are found among visible `ImageButton`s by their boolean `CommandParameter`.